The VFO memory grid's mode handling compares the edited mode cell against hard-coded "FM" and "AM" strings. It should use the same mode labels as the rest of the editor, so a label change cannot quietly break mode assignment. The band-lookup variable in the receive-disable check also needs a clearer name.

When a user edits the mode column (index 4) of the VFO memory grid, the handler casts EditedFormattedValue to a string. It sets db.VfoMemory[row].Mode to 0 when the string equals the literal "FM" and to 1 when it equals "AM". The class probably already defines MODEFM and MODEAM, likely as the display strings used to fill the combo cell. If those ever differ from the literals, neither branch matches and Mode is silently left unchanged. I will compare against MODEFM and MODEAM instead. That keeps the mapping tied to one source, and I will not add a new lookup table for two values. I still need to confirm that both constants hold exactly the strings the cell shows.

Separately, in isRecvDisableAria the local num holds the result of bandIdx and indexes tbl_ReadOnlyCell. I will rename it band, with no change in behaviour. A test should edit a row to each mode and check that Mode becomes 0 for FM and 1 for AM.